When a saved state is missing a vector entry, restoring it should leave the field's current value alone. Today the field is probably reset to zero, which silently moves positions, offsets and directions. Restore needs to be predictable when older or partial saves lack a key.

In RestoreState the Vector3 fields, such as _attack0_target_pos and _dash_target_pos, and the local copied into _move_2_pos, are read through TryGetAttribute with an out parameter. An out argument must be assigned by the callee, so when the key is absent the field is probably overwritten with a default vector. The pattern elsewhere makes this clear. wall_left_collider.offset is first copied into a local so that it has a fallback, but that fallback is lost through out. So I switch the vector reads to the ref form. A ref argument arrives already initialized, and the method can leave it untouched on a miss.

I could instead check the bool result at every call site, but that is noisier. The copy-then-assign pattern already expects pass-through semantics. For _move_2_pos the local starts at Vector3.zero, so a miss still yields zero there. Scalar, bool and string reads stay on out. Every Vector3 call site across the project needs the same edit, and I still need to check the files not yet touched. A test should pin two cases: a missing key keeps the prior value, and a present key overwrites it.